The scripting server's Stop command is always enabled, even before Run has ever started a server. Clicking Stop at that point fails instead of doing nothing. Stop should be disabled until the server is running, and stopping before any run should be harmless.

Today StopCommand is built with only the Stop action and no can-execute predicate, so the UI always offers it. Stop calls server.StopServer() directly, and its own comment says it assumes Run has already created the server. Before the first Run, server is probably null, and Stop throws. RunCommand already has CanRun, and the IsRunning setter refreshes only _runCommand, so Stop's enabled state never follows the running state.

I'll give StopCommand a CanStop predicate. It probably just mirrors IsRunning, and I still need to write or check it. The IsRunning setter will also call NotifyCanExecuteChanged on _StopCommand, so both buttons change together. Guarding the command alone isn't enough, because Execute can still be called directly. So Stop will use server?.StopServer() and still reset IsRunning and StatusString. A test should check that, before any run, Stop cannot execute, running it anyway does not throw and leaves IsRunning false, and Run can still execute.